Inserting or deleting a step in a program process on the program process screen scrambles the line Ids. After the lines shift, most of them end up with the same Id: the last step's Id after an insert, or the Id of the edited step after a delete. The lines no longer match their database rows, so saving probably writes to the wrong records. After an insert or delete, each step should keep the Id that belonged to that step position, while the line contents move up or down as they do today.

Today `insertProgramLine` walks from the last step down to just past `stepNo`, and `deleteProgramLine` walks from `stepNo` up to the step before the last. Each pass calls `moveProgramLine`, which takes the line at `fromStep`, sets its `Id` to the Id of whatever sits at `toStep` in `ProgramLineHT`, and stores it there. Then `setDefaultProgramLine` reads the Id of the line already in the target slot. The flaw is aliasing. After a move, the moved object sits in both the old and the new slot until the next pass overwrites the old one, and its Id has already been changed. So the next pass reads a slot whose Id has been rewritten, and the rewritten Id cascades down the chain. With Ids of 100 times the step, inserting at step 3 gives every shifted line, and the new empty line, Id 2500. Deleting at step 3 gives them all 300.

The fix is to stop reading Ids out of the table while I am moving objects in it. I'll build a snapshot array indexed by step number, sized `Count + 1` so index equals step, before any moves. Then I pass the target step's original Id into `moveProgramLine` and `setDefaultProgramLine`. I also considered cloning the lines instead of moving the same objects, or reordering the loops, but reordering doesn't help. Any in-place move mutates an object that is still reachable from its old key. Cloning would need a copy of every `ProgramLine` field. Capturing the Ids first is the smallest change that breaks the dependency.

The snapshot assumes the table's keys run from 1 to `Count` with no gaps, the same assumption the loops already make. Edge cases are editing at the last step, where the loop doesn't run and only the default line is set, and the first step. Both index the array inside its bounds.

A test should build a full 25-step process with distinct Ids and recognisable activities. It should check that after inserting at step 3 the new empty line has 300 and the shifted old step 3 sits at step 4 with 400. After deleting at 3, old step 4 should be at 3 with Id 300, and step 25 should be a `DefaultProgramLine` with 2500. Because such a test would reach the private methods by reflection on `ProgramProcessesCC`, I keep the signatures of `insertProgramLine` and `deleteProgramLine` unchanged.